The quote (preventivo) produced from a design scatters items across many inconsistent categories. The optical receiver alone files its main row under AltroNonImpacchettabile, or Isolated when the installation is FTTH. Its connectors and caps go under Isolated, and its power supply units go under AltroNonImpacchettabile. Other nodes use their own ad-hoc categories in the same way. The quote should instead group every item by the functional section of the installation it belongs to, such as TV head-end, SAT head-end or distribution. Each section can then be totalled and read coherently. The receiver and all of its accessories belong to distribution. Separately, callers need read access to the receiver's output signal.

Today the receiver node's GetRighePreventivo sets the main row's Categoria to AltroNonImpacchettabile and switches it to Isolated when Impianto.IsFTTH is true. The per-edge connector accessory, the cap (tappoConnettore) built for free outputs, and the power-supply codes from DeRicevitore.GetCodiciApparatiAlimentazione each get one of those two legacy categories. The categories describe packaging quirks rather than where the item sits in the installation. As a result, one receiver's parts end up split across sections of the quote.

The fix is to assign RigaPreventivo.Categorie.DISTRIBUZIONE everywhere in this node. Sibling nodes are being aligned the same way. The optical splitter moves to DISTRIBUZIONE, the antenna and centralino to CENTRALE_TESTA_TV, and the LNB to CENTRALE_TESTA_SAT. I keep the IsFTTH branch and have it assign the same value. It is now redundant, but removing it is a separate cleanup and leaving it keeps the edit minimal. I am not introducing a per-node mapping table. Each node already sets its own category inline, and replacing the values in place follows the existing pattern. I also expose the output signal as a read-only SegnaleOUT that returns the existing Segnale. This mirrors the cloned SegnaleIN accessor, so downstream code can read it without touching the setter.

Anything that switches on the old category values, such as report grouping, packaging logic or export, probably needs a look. Those values may no longer be produced by these nodes. Tests should build a receiver in both FTTH and non-FTTH installations and check several things. The main row must be DISTRIBUZIONE in both cases. The cap, the connector and every power-supply accessory must also be DISTRIBUZIONE, with quantities and codes unchanged. The TV-only single-output case should be covered both cabled and free, and SegnaleOUT should equal Segnale.